Several checks in the pressure numerical engine read an element's type with DomainDataSet.DomainElementTypeID but compare it against ModelingElementType values, which are a different set of codes. As a result, a closed isolation valve may not be turned into its pipe, a closed pump or control valve may be given a pipe-closed status instead of pump-off or valve-closed, and demand nodes such as hydrants, junctions, customers and hydro tanks may be misclassified. These checks should recognise element types by the same codes the data set returns, so that closures and demand assignment behave correctly.

Today the code takes elementType from m_engineInput.DomainDataSet.DomainElementTypeID(branchID) and tests it against ModelingElementType members. This happens in both places that detect an isolation valve and swap in its pipe via GetPipeIDFromIsolationValve, in IsValidDemandNode, and in the switch that picks the closed status. The value is a domain element type ID, so the comparisons only succeed if the two enums happen to share numeric values. When they don't, an isolation valve is not redirected to its pipe, and pumps, variable speed pumps, PRV, FCV, PSV, PBV and TCV all land on the PipeClose fallback instead of PumpOff or ValveClose.

The fix is to compare against DomainElementType wherever the value comes from DomainElementTypeID. I don't want to convert the ID into a ModelingElementType, because no such mapping is in use here, and other code in the engine already uses DomainElementType with GetElementIDs. The value that comes back from the data set should be read in its own terms.

The DomainElementType valve members are being renamed alongside this, from Tcv, Fcv, Prv, Psv, Pbv and Gpv to TCV, FCV, PRV, PSV, PBV and GPV. The switch here therefore uses the uppercase names, and the other loader code that refers to them has to move to the new names too. Any remaining references elsewhere to the old names also need a look. In the demand-node check, the customer meter maps to DomainElementType.Customer.

Two spots I'm leaving alone still need a look. The Tank comparison in IsValidDemandNode keeps ModelingElementType.Tank, and after the isolation-valve swap elementType is still set to (int)ModelingElementType.Pipe. Whether the code downstream of that swap expects a domain or a modeling code should be checked before I rely on it.

Tests should feed domain type IDs for an isolation valve and check that the override targets the pipe. They should check that Pump and VariableSpeedPump produce PumpOff, and that each control valve type produces ValveClose. They should also check that Hydrant, Junction, Customer and HydroTank count as valid demand nodes.